The terminal's goods-entry and label screens decide how to validate batch, lot and serial fields, and where Enter moves focus, by comparing the stock's detail-tracking setting against the bare numbers 1, 2 and 3. Nothing in those checks says which number means batch-only, batch-plus-lot or serial tracking, and the same literals are repeated across many forms. That makes the logic hard to read and easy to get wrong. Every one of these checks should use a readable name for each tracking mode. Behaviour must stay exactly the same on every screen.

Today each form holds the tracking mode in an int, sto_detay_takip, and branches on it with literal comparisons. When an entry is confirmed, mode 1 requires only txtPartiKodu. Mode 2 also requires txtLotNo and, depending on ETIKETPARTILOT, an existing batch-lot card. Mode 3 requires txtSeri, which is then checked through ws.seriNumarasiStogamiAit. The KeyDown handlers use the same numbers to move focus: batch goes to lot or quantity, lot goes to quantity, and serial goes to quantity (txtMiktar, or txtKoliMiktar on one screen). Only the comments and this knowledge of the code say what 1, 2 and 3 mean.

I'll give the three modes names, PARTI, PARTI_LOT and SERI, in a Terminal_StokDetayTakip enum, and compare with (int)Terminal_StokDetayTakip.X at each site. Their underlying values must be exactly 1, 2 and 3. I also need to check whether such an enum already exists before adding one. I'm keeping sto_detay_takip as an int and casting at each comparison, rather than retyping the field. The value is probably loaded from the server or database as a number, so retyping it would spread changes into data loading on every form, which is more than this cleanup needs.

The point is to preserve behaviour exactly, including odd shapes. In several places the second branch tests PARTI_LOT or PARTI even though PARTI is already caught by the preceding if, so that part of the test is dead. On one screen a wrapping else-if tests all three modes before the inner branches. I'm translating these as they are rather than tidying them here, so this cleanup cannot quietly change validation. Any value other than 1, 2 or 3, such as no tracking at all, still matches none of the branches. Some lot and serial KeyDown handlers on the label screen have empty bodies; those only get renamed too.

The same substitution is needed in every form that reads sto_detay_takip. I'll search the whole project for remaining literal comparisons so none are missed. A test should fix the enum's numeric values at 1, 2 and 3. For each mode it should also confirm that the same fields are required, the same colours are applied, and Enter moves focus to the same control as before.